Some taxpayer RFCs contain characters such as "&" or "Ñ". The RFC goes into the general viewer query and the extended RFC request exactly as typed, so those requests can break or query the wrong RFC. Separately, the logout step does not reliably reach its handler. The RFC should reach the server intact in both requests, and logout should always be handled as logout.

Today the viewer step builds the ConsultaIngreso URL by placing RFC straight into the rfc parameter. The extended RFC request appends the MD5 of the RFC, a pipe, and then the raw RFC to Endpoints.RFCAmpliado. An "&" would split the query string, and non-ASCII letters are left to the browser's own encoding. I will wrap only the RFC text in Uri.EscapeDataString in both places. The MD5 still has to be computed from the unescaped RFC, because the hash must stay over the real value. The pipe stays literal, since it is the separator the endpoint expects. The same pattern appears in sibling classes, and I am giving them the same fix so they stay consistent.

The logout method navigates to Links.LogOut, waits, and only then sets CurrentStep to Steps.LogOut. The navigation-complete handler switches on CurrentStep, so it probably fires while the previous step is still current and re-runs that step's branch instead of the LogOut one. Setting the step before calling Navigate fixes the ordering.

Tests should check that an RFC with "&" and one with "Ñ" produce a correctly escaped rfc parameter, that the MD5 segment matches the hash of the raw RFC, and that CurrentStep is already LogOut when the logout navigation completes.